The damage tests cover too little. Today they check only single, isolated events, such as one hit or one health pickup. Nothing pins down what happens when two shells land on the same tank in the same frame, or when two healing props are collected together. Double-kill scoring, the stat gains that come with a level-up, spikeweed's once-a-second damage and the clamp of health to its maximum are also untested. I want tests for each of these. The shell-hit helper should also be usable from other test classes, such as the lock and mine tests.

DamageTests has a private static Hit helper. It builds a shell entity carrying the attacker's ID, name and hurt value, queues a HitCollider against the target and runs one frame. Another test class now needs to land a kill the same way. The lock test has to kill a picked target. So the helper belongs in GameTest as a protected static method, with a short summary, and I delete the local copy here. The calls to Hit in this class stay the same.

The only pickup test is HealthPickupHealsOnce. It starts at 50, drops one Health prop and expects 80 after five frames. I replace it with a test that drops a Blood prop and a Health prop on the tank in the same frame, starting from 45, and expects 95. That still covers the Health pickup. It also checks that each prop heals exactly once when both are collected together, and that neither consumes or overwrites the other. The starting value is low enough that the result should stay under the 100 maximum, so the sum isn't masked by the clamp.

For simultaneous hits I add a second tank b and queue two colliders before a single frame, 20 each, one from a and one from b. The target should end at 60, and each attacker's outputCount should read 20. That pins down both the damage and the credit, so one hit can't win and swallow the other. Here I inline the shell construction rather than calling Hit, because Hit advances a frame after each collider.

For double kills I call Hit with 100 twice. After the first kill a's score should be 10, and after the second it should be 30. Between the kills I clear t.isInvincible, since the dead tank probably comes back invincible. For levels I replace the target's level with 3, run one frame and expect attack and crit at 24 and both maximum and current health at 140. That shows current health follows the raised maximum.

Spikeweed is the case most likely to hang, so the loop that waits for the first damage fails the test by frame 30. After the first tick, health should read 95. It should stay there for the next 29 frames, then drop to 90 on the frame after that. That fixes the once-a-second interval exactly, with no double tick. Setting current health to 150 and running a frame should bring it back to 100, which checks the clamp to the maximum.